When the receiver settings form opens, its working copy of the configuration drops the sound processing mode and the master flag. Saving from this form can then lose or reset those two settings. The working copy should carry every setting over, sound mode and master flag included, so a save changes only what the user edited.

When the form loads, it builds a fresh ReceiverConfigVo for this.mdi.myReceiverID. It then copies fields one by one from this.mdi.MyConfigVO: fire accumulation mode and time, background image, jump field flag, test run flag and others. Sound_process_mode and Master_flag are not copied, so the local configVO keeps whatever defaults the ReceiverConfigVo constructor gives them. If configVO is later saved or used to replace the mdi's configuration, those two values are probably overwritten with the defaults. The comment already notes that Jump and test-run are copied here but not in Form_Init, so this copy is clearly meant to be complete.

I'll copy the two missing fields next to the jump and test-run flags and update the comment to name them. A cloning helper on ReceiverConfigVo would avoid gaps like this, but the form already copies field by field, and a small local fix is lower risk. Form_Init needs a look too, since it may have the same gap. A test should open the form with non-default sound mode and master flag, save with no edits, and check that both values come back unchanged.